Interval iteration with IsRelativeWidth enabled can fail to converge when a state's value is 0. For example, a model that loops at cost bound 0 never terminates with a result. Relative-width convergence should still end and give the correct value in these cases.

Right now, for each checked state, the convergence check divides the interval width by the centre (Upper + Lower) * 0.5, and it skips the division only when that sum is exactly zero. For a state whose true value is 0, the upper bound shrinks toward zero, but it never reaches it. It ends up stuck a few double.Epsilon above 0, because there multiplying by a probability rounds straight back to the same subnormal. The sum is then nonzero, so the width gets divided by something tiny, and the relative width stays near 2. Since it never gets down to 2 * HalfWidth, the loop keeps going.

I'll clamp the divisor to at least the smallest normal double, 2.2250738585072014E-308. Below that, doubles are only absolutely precise, so a relative measure doesn't mean much there. The clamp also covers the exact-zero case, so the separate zero test can go. In that range the width divided by the clamp is tiny. The test should take the LaterCost model, changed so that it loops at cost bound 0, run it with IsRelativeWidth true, and assert that "Two" comes out as 1.